In the family split loop, the per-family weight expression (adults plus kids, with kids counted at half when kidCountHalf is set, or 1 when not sharing by head count) is written out three times, once each for the amount, tax and tips. It is hard to read and could drift out of sync. This is a readability cleanup, and the results must stay exactly the same.

In the family loop, ShouldPayAmount, TaxToBePaid and TipsToBePaid each multiply their per-unit share by the same inline conditional: shareByHeadCount ? fm.NumberOfAdults + fm.NumberOfKids * (kidCountHalf ? 0.5 : 1) : 1. Copying it three times makes the lines long. A later edit to the kid factor could also land in one place and miss the others, so the three figures would stop sharing one weight. I'll compute it once into a local double named weight and multiply each share by it. The expression is pure, so evaluating it once gives the same values. The double type matches the 0.5 factor. A helper method seems like too much for three uses in one loop body.

The group-split loop in the sibling file repeats the same pattern with gp.NumberOfPeople, so I'll give it a local weight too, to keep the two consistent. The existing comment about a 128.8 total still holds. A test should pin down that outputs are unchanged for shareByHeadCount on and off, and for kidCountHalf on and off, including families with zero kids.